In the place-predictions list, every rebind of a recycled row attaches another click handler to the same view. After scrolling, one tap can fire the selection logic several times. A tap should run the selection exactly once, for the row's current position.

Right now OnBindViewHolder subscribes a fresh lambda to viewHolder.relative.Click on every bind. A reused holder therefore collects one handler per bind, and a single tap runs all of them. Each one resets GetPredictions to items and records the selection, so the work repeats. I could unsubscribe the old handler before adding a new one, but that means keeping a reference to each delegate. Moving the listener into the holder's constructor would be another option, but the handler needs the adapter's items and position. Instead I store the per-bind logic in a ClickAction property on the view holder. Click gets subscribed only the first time, when ClickAction is still null, and it calls whatever ClickAction holds. Every later rebind just replaces that action.

The holder type needs the new ClickAction property. The two sibling adapters have the same bug and get the same fix. A useful test binds one holder at several positions, taps it once, and checks that the selection runs exactly once and for the last bound position.